In the Zenrilin EPiServer Commerce configuration section, every setting name appears twice: once as a private key used to read appSettings and index the section, and once as a string literal in its ConfigurationProperty attribute. The two copies have to match exactly, because the indexer accepts only declared property names. Right now the only thing keeping them in step is a comment. Renaming a key in one place and not the other would compile, then fail when the section is populated. Each name should be defined once and used in both places, so the two cannot drift apart.

The section keeps a set of private const strings: ZenrilinEndpointUrlKey, ZenrilinUserNameKey, ZenrilinTokenKey, EPiServerEndpointUrlKey, EPiServerUsernameKey and EPiServerPasswordKey. These serve as appSettings names, and the constructor uses them to copy values into this[...]. Each public property also carries a ConfigurationProperty attribute whose name is written out again as a literal, such as "zenrilin:endpointUrl" or "zenrilin:episerverPassword". The doc comment on the keys says plainly that the literal must stay identical to the constant. That is a convention that nothing enforces.

A ConfigurationProperty attribute argument must be a compile-time constant, and a private const string of the same class qualifies. So the simplest fix is to pass the constant directly to each attribute. The name then lives in one place, and a rename carries through to both the lookup and the declaration. I could instead derive names from nameof or build them at runtime, but attribute arguments can't take a runtime value. nameof would also change the actual key strings, which would break existing appSettings entries. Reusing the existing constants keeps every key string exactly as it is now, so configuration files don't change.

I'll update all six attributes, including the one on EPiServerEndpointUrl, which has no setter. I'll also reword the doc comment so it describes the shared constant rather than warning to keep two strings in sync. The property getters and the setters that remain can stay as they are. I should check whether the getters index with literals rather than the constants. If they do, they should switch to the constants too, or the same drift risk remains. I should also check whether other code references these literal names. The constants are private, so that code would still need the literal.

A useful test builds the section from an appSettings collection that contains all six keys. It then checks that each property returns the matching value, which shows the indexer accepts every name the constructor writes. A reflection check that each property's ConfigurationProperty name equals the expected key string would also catch any accidental change to the key values.